When the SMS gateway returns a field with an empty value, such as "routeBalance":"" or "status":"", that key/value pair is silently skipped. This shifts every later pair out of step, so balances and delivery statuses appear under the wrong route or number. Empty values should come through as empty text, with their keys kept in order. Separately, if a request fails after the server has already answered, the response is left open. It should be released instead of tying up a connection to the gateway.

The value group in the "key":value pattern is [^",}]+, so it needs at least one character. For "routeBalance":"" the optional opening quote is consumed, and the value then fails on the closing quote. Backtracking cannot help, because the value cannot begin with a quote. No match is made at that key, and the scan moves on to the next key, so the pair vanishes. Both parsing spots (the one feeding ResponseMSG and the one near line 152 that Response probably uses) consume the matches as a flat, ordered list, so one missing pair misaligns everything after it. Changing the quantifier to * lets an empty value match as "". I'd rather do that than special-case "" in the callers, since the regex is where the pair is lost. For quoted values, the optional closing quote still takes the terminating quote. I'll update the comment to say that values may be empty. Tests should pin down that an empty routeBalance gives "Transactional: " followed by "Promotional: 50", and that an empty status still produces its "9000000000, Status: " line.

In the fetch helper, response is declared inside the try, so if GetResponse succeeds but reading the stream throws, the catch has no handle to it and the response is abandoned. I'll move the declaration above the try and close it in the catch when it is non-null. The catch still returns "". I'm not restructuring the success path here, and whether it closes the response properly still needs a look.